The colour fade at start does not animate the material property named in `colorParameterName`. The start colour is set on that property, but the tween then drives a different colour. Shaders whose tint uses another property snap to `colorFrom` and never fade. The fade should run on the configured property, in every JTransform component that offers it.

Today the component writes `colorFrom` into `colorParameterName` on its own material copy, then calls `iTween.ColorTo( gameObject, colorTo, colorTweenTime )`. ColorTo has no idea about `colorParameterName`; it probably animates the renderer's main colour instead. When the configured property is something else, the start value sticks and the visible fade never happens. I could try one of ColorTo's options for naming the property, but I'd rather not rely on how iTween picks the property. Instead I drive the value myself. `iTween.ValueTo` interpolates a Color from `colorFrom` to `colorTo` over `colorTweenTime` and calls back into a new handler, `Update_ColorTween`. The handler writes each value into `colorParameterName` on `_renderer.material`.

The callback is found by a string name, so I mark it `[SkipRename]` and keep its name identical to the string. It also checks for a null `_renderer` itself, because the renderer could be gone during the tween. `JTransform_PositionFrom` needs the same change, and probably the other variants too. A test should use a material whose colour lives in a non-default property. It should check that the value starts at `colorFrom` and ends at `colorTo` after `colorTweenTime`, and that the shared material is never changed.